Two view tests, NewTextShowsFromItsStart and PassagePageScrollsToTheAnchor, each repeat the same four lines to put a widget in a sized, shown window so that GTK lays it out and it can scroll. Pull that setup into one shared place, so each test states its intent briefly and stays consistent.

Right now each test builds a Window with its own title ("text" or "passage"), adds the widget, calls SetDefaultSize(300, 200) and ShowAll. The steps are identical apart from the title. They exist only so the widget gets an allocation and can scroll. Once more scrolling tests are written, this boilerplate will keep getting copied, and the copies can drift, for example by using a different size.

I'm adding a protected static ShowInWindow(Widget) to the shared test base class, next to Find<T>. It will use the title "test" and the same 300×200 default size. The titles don't matter to the assertions, so merging them is fine. I'm not returning the window, because neither test uses it after the widget is shown. Both tests call ShowInWindow and leave the rest of their bodies as they are, so they should pass exactly as before.